After pressing Stop and then Start again, the fractal control does not redraw frames that an earlier Stop left flagged as stopped. Repeatedly resizing it also builds up undisposed bitmaps and brushes. The control should resume drawing every frame and release GDI resources it no longer uses.

Start sets mRunning and begins DrawFractals on a thread-pool thread through BeginInvoke. It never clears the Stopped flag on the frames, so a frame stopped by an earlier Stop probably stays skipped, since drawing now checks mFrame.Stopped while it collects and flushes points. I reset Stopped on every frame in mFrames when a new run starts, before the background work begins. mRunning is written on the UI thread and read on the worker, so I make it volatile so the worker sees Stop promptly. The same goes for the runner's flag in the other file.

On resize the old mImage is replaced without being disposed, and every clear allocates a SolidBrush that is never released. I dispose the previous image with mImage?.Dispose() and use the stock Brushes.Black instead. A test should check that a frame stopped mid-pass leaves the remaining pixels undrawn.